The employee filter used by the reports can only keep the employees that were picked by hand, or everyone when nobody was picked. A report cannot say "every employee that meets the branch, cost centre and department criteria" once some ids are attached. It also cannot list only dismissed employees. A dismissal dated today or later always counts as still active, so upcoming terminations cannot be reported. The filter should support these three choices, with dismissal dates restricting the list when asked, and existing reports should keep behaving exactly as now.

Today `Atende` first requires the employee to be among the ids. That check passes when neither `ids` nor `idsAdicionados` holds anything, or when the employee is in one of them. So as soon as anything is added, only those ids survive. The branch, cost-centre and department checks follow. The only dismissal control is `IncluirDemitidos`, which lets through employees with no dismissal or a dismissal on or after `WK.DateTimeHelper.Today`. A future dismissal is therefore treated as active. Nothing narrows the list to dismissed people only.

I want an explicit choice between the selected ids and "all", defaulting to the selected ids. When "all" is chosen, the id clause is skipped and the other criteria decide. I also want two flags: keep only dismissed employees, and count any dismissal date, past or future, as a dismissal. I'm putting the dismissal logic in its own helper rather than folding it into the `IncluirDemitidos` line. With the defaults that helper returns true for everyone, so current callers see no change.

In the helper, a `MinValue` dismissal never counts as dismissed. Without the "count all" flag, the comparison is strictly before today, so someone dismissed today is not dismissed. When "count all" is set, the dismissed employees are also checked against `DataInicialDemitidos` (normalised with `.Date`) and `DataFinalDemitidos`, each ignored when `MinValue`. The existing `IncluirDemitidos` clause stays in place. That means "only dismissed" without "count all" probably needs `IncluirDemitidos` set as well, and the callers that build the filter need a look for this. How the rest of `Atende` already uses the dismissed-date range also needs checking, so the two don't conflict.

Tests should pin down:
- "all" ignores added ids but still honours branches.
- "only dismissed" drops active employees.
- The today boundary with and without "count all".
- A future dismissal inside and outside the date range.
- The defaults reproduce the old results.